Every place that reads a setting from FormPrincipale.M_iniParam first casts it to Commun.Various.AppSettings.Profile.Profile, or to Profile. Examples are Interface/TailleTexte and General/EntreeAutoMesure. The casts are noisy, repeated in many forms, and tie callers to one concrete class. Callers should call GetValue directly on M_iniParam and get the same values and defaults.

Today each caller, such as the context-menu builder ObtenirLeMenuContextuel and the auto-measure check that starts COMPLETER_MESURES, casts M_iniParam to Profile before calling GetValue with a section, a key and a default. The cast probably exists because M_iniParam is declared as something more general than Profile, or as an interface that lacks the typed GetValue overloads. Most call sites therefore repeat the fully qualified type name. If M_iniParam ever held another implementation, the cast would fail at run time.

Rather than adding a helper wrapper in each form, I will make M_iniParam itself expose GetValue. That means adjusting its declared type, or the interface it uses, in FormPrincipale, which still needs a look. Then I drop the casts everywhere, including the ribbon toolbar code and the export form's field initializer. The sections, keys and defaults must stay exactly the same: 8 for TailleTexte, 1 for EntreeAutoMesure, 0 for SortieAutoMesure. The generic or int overload must still resolve the same way for the integer defaults. A test should confirm that the values read match the old ones when keys are present and when they are missing.